When a command in the console harness calls a method that throws, or sets a field with a value of the wrong type, the whole run stops. It should behave as Unity does instead: print the error next to the command, then run the next command.

Today the command loop only catches FormatException, IndexOutOfRangeException and ArgumentException. Anything else escapes and ends the session. That includes an InvalidCastException from a bad `set` value, an OverflowException, or a TargetInvocationException wrapping whatever a reflected `call` threw, such as an IO error from SaveProjectData when the data path is missing. I want to catch every exception, because Unity itself logs the exception and keeps going. I still want to tell input mistakes apart from genuine failures. I'll add InvalidCastException and OverflowException to the "bad input" set, and only that set gets the "(help lists the commands)" hint. For a TargetInvocationException I'll print the inner exception's message, since the wrapper's message tells the user nothing.

The test starts BubbleShooter at Boot and points Application.dataPath at a fresh temp folder path that is never created. It then runs a `call` that should fail with "Could not find a part of the path" and a `set` that should fail with "Invalid cast". Finally it checks that a following `print Level1` still shows Level1/Button, which proves the run continued after both errors.